When an elite battle record is played from the wonderful window, the window and its live tab stay open behind the replay. A played elite record should leave the wonderful window the way a normal record leaves its record list, so the replay starts on a clean screen.

Right now the elite record detail handler opens the loading mist straight away and registers its init delegate. Its comment says that, unlike the normal detail handler, no record list screen is closed first. The request to play comes from the wonderful window's live tab, so that scene and its windows stay up under the replay. The fix is to quit the live scene, WCGGGUIAddSceneLive, before entering WCGGGUIAddSceneLoadingMist. Quitting that scene is the natural hook because its _onQuitScene already discards the live window manager's objects. I'll make it also discard WCGGGUIWndWonderful and WCGGGUIWndBattleRecord, so one quit tears down the whole window. I would rather not close windows one by one inside the handler.

I still need to check that quitScene behaves when the live scene is not currently entered. The existing test already plays record 88 through to a started replay. I'll move its detail-packet building into a helper so the pages test can also play a record. That test should confirm the wonderful window is gone once the replay is running.